The only portal test today builds two portals by hand and checks that touching coins jump to the exit, with or without a turned velocity. It says nothing about whether level three is actually playable as built. The check that matters is this: a coin dropped from the spawner over the level-three portal should pass through it and come out at the exit below the shelf, around x = 25. This should be a test driven through the level itself, so that a change to the layout or the wiring that breaks the route gets caught.

The current test creates two `StaticPortal` instances and calls `UpdateAgainst` directly on three coins. It checks that a coin inside the portal is moved to the exit with its velocity kept, that the turning portal rewrites the velocity, and that a coin out of range is left alone. That covers the portal mechanics in isolation. It does not cover how the level actually places and hooks up its portals, which is where a player would notice a broken route. I want to replace it with a scenario run through `Level`. I construct it with index 2, which is probably level three given zero-based indexing; I'll confirm that against the `Level` constructor. Then I call `InitializeLevel`, grab the single `Spawner` from `XNACS1Primitive.autoDrawSet`, aim it straight down (`Theta = 0`) at x = 170, and turn it on through `levelActorMgr.ToggleSpawner`.

There is one catch. In the game, the library moves every primitive with `ShouldTravel` by its velocity after each update, and that won't happen in a test. So after each `levelActorMgr.Update()` I step those primitives myself. The loop is capped at 600 ticks so a broken layout fails the test instead of hanging it. I stop at the first `Money` whose `CenterY` drops below 148, meaning it is under the shelf. I then assert its x is within a small tolerance of 25 and its y is between 90 and 100, which allows for a tick of motion after the teleport.

Because `autoDrawSet` is global, `Single()` on the spawner depends on no earlier test leaving actors behind. I still need to check how the other tests reset that set. I also need to check whether the turned-velocity behaviour is covered anywhere else, since this test no longer asserts it.